When this page opens, Next is enabled even if the instance name or database name box is empty. Only a later edit corrects it. Next should need both boxes filled from the start. Also, the fallback SQL version the page preselects should be SQL 2014 32-bit, not SQL 2019 64-bit.

On entry, the page sets prevTab to DBExists, enables Prev, and sets nextTabActive to true unconditionally before calling flowControl.Update(). The TextChanged handlers for txtInstanceName and txtDBName already require both boxes to be non-empty. So the initial state disagrees with them until the user types. I'll compute nextTabActive on entry with the same test, txtInstanceName.Text != "" && txtDBName.Text != "". I'm not forcing a TextChanged, because that would be less direct. Re-entering the page with both boxes filled should still leave Next enabled.

Separately, the else branch of the version selection checks rdbSQL2019_64, and the code after the if/else then disables the 2008 radios. The wanted default there is rdbSQL2014_32. I still need to confirm which condition leads to that else branch, so that this default fits the case it handles.

A test should enter the page with an empty box and assert that Next is disabled. It should also assert which radio is checked in the fallback case.